In the management list, picking the default costume (id 0) does nothing, because it is never recorded as the character's selected costume, so players cannot switch back to the default look. Also, a selection made in one list type carries over when the list type changes.

The selection handler tells the info and name panels about the new id. It then calls SetSelectCostume only when GetCostumeLevel for that id is above zero. The default costume, id 0, probably has no level entry, so GetCostumeLevel probably returns 0 for it. The check then fails and the default can never be made the active costume. Rather than change GetCostumeLevel, which other callers may rely on, I'll add a plain exception to the condition: value == 0 or level greater than zero. Other locked costumes keep their current behaviour.

In the type setter, changing m_eType leaves m_nSelectID at its old value. A character id can then stay selected while the list shows a different category. I'll reset it to -1 as soon as the type really changes, before the switch. Things to test: selecting costume 0 updates the selected costume, locked costumes still don't, and switching types clears the selection.